When reading the database schema fails partway through, for example while reading columns, procedures or tables, the SQL connection is left open and still assigned, because cleanup only happens on success. A failed run should close and release the connection just as a successful one does. Separately, the empty-connection-string error passes its message and parameter name in swapped order, so the wrong text is reported.

Right now the method opens `Connection`, drops and recreates the SQL function through `FunctionHelper`, then runs `ReadTableColumns`, `ReadProcedureColumns` and `ReadTablesAndViews`. `Close()` and the reset of `Connection` to null happen only at the end. The comment there admits that an exception while reading leaves the connection open. That covers a function helper that throws and a reader that throws, while a failing `Open` leaves the connection assigned but not open. A leaked open connection probably also keeps a pooled connection busy. I'll wrap everything from `Open()` to the last read in try/finally, so the close and null-out always run. I'm not adding a `using` block, because other code probably reads `Connection` as a member during the reads, and it needs to stay assigned until the end.

One edge case is when `Open()` itself throws. Calling `Close()` on a connection that never opened should be harmless, and the original exception still propagates. The guard clause also needs fixing: `ArgumentNullException(string, string)` takes the parameter name first, so I'll swap the arguments.

A test should make a read fail and then check that `Connection` is null afterwards. Another should check that the `ParamName` of the empty-string exception is the property name.